The test host lets scripted clicks and drags reach objects that a real player could not touch. That includes objects scaled to zero, objects parked off the screen, and objects sitting behind the open exit dialog. Because of this, the Dressup tests can press buttons the player could never reach, and they can miss real reachability bugs. The host should refuse such input, and the Dressup tests should check that it does.

Today the host only refuses input for objects that are inactive, lack the handler, or have raycastTarget off. The host is being widened: its Refusal now also rejects anything shrunk to scale 0 along its parents, anything positioned outside the screen bounds, and anything outside the exit dialog while its Block is active. In the Dressup scene, the button groups scroll in and out of view. After the first NextBtn, Buttons[1]/Group4 has not scrolled in yet. After NextBtn2 moves Buttons[1] into its ButtonPos slot, Buttons[0]/Group0 is probably pushed off screen. I want the Dressup test to assert both "click refused: ... is off screen" messages, so that a regression where a scroll is skipped gets caught.

The stricter checks can also break later steps that relied on the old laxness. After the model list plays, "wait 3" may no longer leave Buttons[0] fully in place and on screen. I am lengthening it to 3.5 rather than loosening the host. The capture click should then come from the real button, with no Popup involved, so I am asserting the captured output does not contain "Popup". Other scenes' tests, Gardening and Game, are adjusted in parallel for the same rule.